On Hard and Super difficulty, the SRight enemy's velocity clamp is lopsided. It can reach 6+1.75 moving right or 1+0.25 moving down/up positively, but only -6 and -1 the other way. This makes it track the player unevenly by direction. The limits should be symmetric so pursuit feels the same whichever way the player is.

In the Hard and Super cases, the enemy nudges cvx and cvy by 0.3125 toward the target's position, using the sign of the difference from myMC[target]. It then clamps the result with Mathf.Min and Mathf.Max. The upper bounds are 6f + 1.75f and 1f + 0.25f, but the lower bounds are -6f and -1f. Chasing in the negative direction is therefore capped lower than chasing in the positive direction. That looks like an oversight, not a design choice, because the positive bounds carry an explicit bonus for these difficulties.

I'll make each lower bound the exact negation of its upper bound, written as -(6f + 1.75f) and -(1f + 0.25f) so the pairing is obvious. The other difficulty cases keep their own clamps and I leave them alone. A test should hold the target on the negative side long enough for cvx to saturate, then check that it settles at -7.75 rather than -6. It should do the same for cvy at -1.25, and confirm that the positive saturation values don't change.